The prop prototype validation hardcodes a limit of six nodes per prop. That number is duplicated knowledge: if the real per-prop node capacity changes elsewhere, this check silently diverges. The validation should enforce the single authoritative node-count limit that props actually use.

While validating each prototype, the loader instantiates it temporarily and release-asserts that `tempInstance.myNodeBodies.Count <= 6`, failing with "{id} has too many nodes!". That 6 is a magic number. It probably mirrors a fixed capacity somewhere in the prop runtime, such as arrays or bit fields sized per node. Nothing ties the two together, so raising or lowering the real capacity would leave this check stale. It would either reject valid prefabs or let oversized ones through to fail later in a less obvious way.

I'll make the limit a public constant on `Prop`, `Prop.MAX_NODE_COUNT`, and have this assert reference it. The runtime code that depends on the capacity should use the same constant. Those other sites still need a look so every literal 6 that means node capacity gets replaced. The comparison stays inclusive, so a prefab with exactly the maximum passes. A test should load a prefab at the limit and one just over it, and confirm that only the second trips the assert.